When several pivot fields are processed at once, a field's members can be marked drilled or not drilled according to another field's ExpandAll setting. Members must follow their own field's ExpandAll, or the engine-wide expand-all setting. Otherwise date members and other members expand or collapse wrongly, and the results depend on the order in which fields finish.

Right now UpdateDateMembers sets IsDrilled on a new member from isExpandAll or isFieldHasExpandAll. The other member-update path does the same. isFieldHasExpandAll is a single shared field on the engine, written from field.ExpandAll each time a field is updated. The fields are updated in parallel tasks, so when a member is built the shared value may belong to whichever field wrote last. That is a race, and it mixes up fields' drill states. The fix is to read the ExpandAll of the field being processed: FieldList[fieldName].ExpandAll in UpdateDateMembers, and the local field in the other path. I could lock around the shared value or make it thread-local, but each call already has the field name or the field, so reading it directly is simpler and leaves no shared state in the way.

The assignment to isFieldHasExpandAll stays. Other code probably still reads it, and that needs a look. I'll update the comments in both places to say the members read ExpandAll from the field. A test should set ExpandAll on one field but not on another, build both in parallel, and check that each field's members, including date members, get the right IsDrilled.